The median filter's orientation choice uses an enum member named `SuddentWidth`, which is misspelled and says nothing about what it selects: comparing each pixel with its left and right neighbours instead of the ones above and below. Callers need a name they can read and type correctly. That name should be `MedianHorizontal`, so the horizontal option is obvious at the call site.

Today `MedianFilter` takes a `MedianType` and runs a three-sample median on each of the three channels. The channel at offset 0 (the code's "R" region), the one at +1 and the one at +2 each carry the same branch: if the type is `SuddentWidth`, the neighbour pair is the pixel at k−1 and k+1 on the same row, and any other value falls through to the up/down pair. The behaviour is fine. The problem is the name, which is misspelled and gives no hint that it means "horizontal".

I'm renaming the member to `MedianHorizontal` and changing all three comparisons plus the doc comment at the top of the method, which names the member. Adding an alias and keeping the old name would leave the confusing spelling in the API, so a plain rename is cleaner. The enum declaration itself lives elsewhere and has to be renamed too. Other callers, such as UI code or tests that pass the old name, probably need a look, because they will stop compiling. The indexing and the fall-through for every other value stay exactly the same. A test should filter a bitmap that has a one-pixel vertical spike. `MedianHorizontal` should remove it, and the non-horizontal mode should remove a horizontal spike. That fixes both branches in place.